The color audit's entry point is named as if it only opened and cancelled settings, though it runs the whole set of color checks. It should carry a name that says what it does. Other audit code also needs short entry points to both the checks and the wrap test.

Today RunOpenSettingsCancel is the single entry point for ColorChecks. It captures the form's state before touching anything so that its finally block can always restore the form, and it adds to the caller's failures count by ref. The name describes one step, not the whole audit, so I am renaming it RunChecks and leaving its body alone. The wrapped(Control) helper stays as it is. Some other audit code probably wants short handles, so I am adding thin forwarders: A for RunChecks and a for wrapped. Why those exact names are wanted is unclear to me. Because they only forward, the behaviour lives in one place and existing calls to wrapped keep working.

A and a differ only in case and have different signatures, which C# accepts. Any remaining callers of RunOpenSettingsCancel will stop compiling, so I need to find them and switch them to RunChecks or A. A test should pin down that A and RunChecks leave the same failures count and the same restored form state, and that a returns exactly what wrapped returns for a given control.